In the Field Maintenance Application, a planogram shown in the XPS document viewer ignores the planogram's configured document scaling. It should fit to width, fit to height, or show at 100% as configured. Without this, planograms display at whatever zoom the viewer last had instead of as intended.

This view's code-behind loads RTF content into TextViewer. Nothing reacts when the XPS viewer gets a new document, so its zoom stays wherever it was. The model's DocumentScaling reaches the viewer through a binding on XpsViewer.Tag, probably set in the XAML, which still needs a look to confirm. I handle TargetUpdated on XpsViewer and switch on its Tag: FitWidth calls FitToWidth, FitHeight calls FitToHeight, and anything else, including a null Tag, sets Zoom to 100. That resets the zoom instead of keeping a leftover value. DocumentScaling lives in Brarito.Controls, so I need that using.

Handling TargetUpdated means the XAML binding must set NotifyOnTargetUpdated, and the handler must be wired to XpsViewer. The scaling should be applied after the document itself is set. I still need to check that a Tag update alone triggers it, or order the bindings so it does. A test should show a second planogram after choosing a first and check that the scaling matches the new one.